When a group member sends 「文生图」 alone, the bot enters a waiting state for the prompt. If the member then sends the cancel command, the bot answers that no image generation is in progress and the waiting state stays. Cancel should end that waiting session too, and it should be logged as a cancellation.

Today the cancel branch looks only in `_imageGenCancels` for a token under `stateKey`. A member who has sent 「文生图」 with no prompt is held in `_textToImageSessions`, and no job or token exists for them yet. So the lookup fails, they get the "当前没有进行中的生图任务" reply, and the waiting session is left in place. Their next message is then probably still read as a prompt.

My fix is to call `TryRemove` on `_textToImageSessions` first, which ends any waiting session whatever else happens. I then treat the request as a real cancel if a token exists or if a session was removed. In the waiting-only case `cts` is null, so the cancel call needs a null-conditional. The log line stays the same for both paths. A test should cover four cases: waiting only, which clears the session, logs, and sends no "nothing running" reply; a running job, which is cancelled as before; a member with both; and a member with neither, who still gets the reply.